The stat cell's cost tick looks enabled whenever the player has enough minerals for the price, even with no stat points left. That suggests the stat can be raised when it can't. The tick should show disabled unless a point could actually be added.

Right now CsStatCell sets the cost label text and then chooses the tick material by a single test: if stat.getPrice() exceeds CsGameMgr.score, it loads FONT_3D_TICK_DISABLED, otherwise FONT_3D_TICK. My understanding is that Stat.add needs both a stat point and the price in minerals. The display only checks the second, so it drifts from the real rule. I'll add CsGameMgr.statPoint < 1 as a second disabling condition with an OR. I'm keeping the check inline so it mirrors the existing one. Pulling it into a shared "can add" method on Stat would be cleaner, but that's a bigger refactor than this needs. I'll update the comment to say it matches Stat.add and still notes the per-frame Resources.Load.

The edge cases are zero stat points with plenty of minerals, which should now be disabled, and exactly one point with the price equal to the score, which should be enabled. A test should pin down those cases. It should also check that the disabled state appears when either requirement alone is missing. Stat.add itself still needs a look to confirm it really checks statPoint the same way.